When a location's information is loaded from the ASN.1 location record, the public access code is never filled in and stays null. The local access code gets assigned twice, so whatever the record carries for the public/private access code is lost. Anything that reads the public access code from the model gets nothing. It should carry the value delivered by the server.

In the constructor that copies fields from asnLocationInformation, each access code is converted with IxmeRen.Common.Asn1ToString into its matching string field. The fourth assignment is a copy-paste slip. It writes u8sTKLocalAccessCode into sTKLocalAccessCode a second time. That does no harm to the local code, but sTKpublicAccessCode is never touched, so it keeps its default of null. The remark on the field and the comment in the constructor admit this.

The fix is to have that line set sTKpublicAccessCode from the ASN.1 record. The record's counterpart is named u8sTKPrivateAccessCode, not "public". That mismatch is unclear, but it is the only remaining access-code member, and it is the one the duplicated line should have used. I'm keeping the model field's existing name because other code probably references it, and renaming it would be a wider change. Both comments go away, since they no longer hold. A test should build the model from a record whose local and private access codes differ. It should then check that sTKpublicAccessCode equals the private value and that sTKLocalAccessCode still holds the local value. Callers that treated a null public code as "not configured" still need a look.